The NameAmConnection record spells out by hand its constructor, its Email, Credential and ApiUrl properties, Deconstruct and ToString, all of which the compiler would generate anyway. That makes the type long and easy to get out of step. I want it reduced to the idiomatic concise record form, with identical public behaviour. ToString must still mask Email and Credential as "***", print ApiUrl in clear, and keep UsesApiKey following Credential across with-copies.

Today NameAmConnection is a plain record with an explicit constructor taking Email, Credential and ApiUrl, three init-only properties, a hand-written Deconstruct, a private PrintMembers that writes "***" for Email and Credential and ApiUrl in clear, and a ToString override. That ToString rebuilds exactly what the compiler would emit: the type name, " { ", the members, a space, then '}'. Every piece except the masking PrintMembers is boilerplate that a positional record already provides.

I plan to switch to the positional form NameAmConnection(string Email, string Credential, string ApiUrl). The compiler then generates the constructor, the init properties with those exact names, and Deconstruct with the same parameter order. I keep the custom PrintMembers. For a sealed record the compiler uses a user-declared private bool PrintMembers(StringBuilder) instead of generating its own, so the synthesized ToString picks up the masking. That is the point of the existing doc comment, and it makes the hand-written ToString redundant. I could have kept the explicit ToString as a belt-and-braces guard, but it duplicates generated logic. I add using System.Text so the signature reads cleanly. UsesApiKey stays a computed property over Credential, so with-copies still reflect the new credential.

Tests should check that ToString returns "NameAmConnection { Email = ***, Credential = ***, ApiUrl = <url> }". They should also check that a record containing this one prints the masked form, that deconstruction yields the three values in order, and that UsesApiKey flips after a with-copy changes Credential.